The console driver only accepts an object name and taps it. Many screens, though, rely on button wiring that does not exist in this scene setup, so tapping those objects does nothing. A way to trigger a specific handler on a named object from the input is needed so those flows can be driven.

Right now the read loop trims each line, looks it up with GameObject.Find, and either prints "no active object named" or calls UICamera.Tap on the object. Tapping only works when a button on the object is wired to something. The scenes' own button wiring is not present, so objects whose handlers would normally be reached through an inspector-set onClick cannot be reached this way. I'll let a line take the form "Name.Method". The object is found by the part before the last dot, and that method is sent with SendMessage, passing the object itself, roughly what a button wired to that handler would pass. DontRequireReceiver keeps a misspelled method from throwing. I split on the last dot and only when the dot is past position 0, so a leading dot falls back to a plain name lookup.

Object names containing dots now get misread; that is probably rare, but it is worth a look. I'll move the logic into its own Tap method so the loop stays short. Tests should pin down three cases: a plain name still taps, "Name.Method" invokes the handler, and an unknown name still prints the error message.